In the COM port listing code, the local searcher variable is named in PascalCase (ComPortDevices), which breaks the usual camelCase convention for locals and suggests it is a collection rather than a searcher. Tidy this small block so it reads clearly, with no change in behaviour.

The method queries Win32_PnPEntity with a WQL LIKE filter for names containing "(COM". It walks the returned collection and, for each caption that passes the Contains guard, takes the text from just after the opening parenthesis up to the next ")" and adds it to devices. The searcher local is called ComPortDevices. That PascalCase is out of place for a local, and the name is misleading, since the object is a ManagementObjectSearcher and the collection is comPortItems. I'll rename it to comPortSearcher and update its one use in the Get() call.

While I'm here, the comPortNumber temporary is only passed straight into devices.Add, so I'll inline the Substring call. Both using declarations stay, so disposal doesn't change. The index arithmetic and the guard also stay as they are. A test that feeds a caption such as "USB Serial Device (COM3)" and checks that "COM3" comes out should pass both before and after.